When a NAS data file fails to load and a file of the same name is already in that device's Suspect folder, the copy to Suspect fails. Processing stops and the original file is never deleted. A repeated failure should replace the older Suspect copy, remove the source, and let processing carry on.

At present, CopyToSuspectFolder calls File.Copy without overwrite. When the device's Suspect folder already holds a file of that name, for example from an earlier failed load, the copy throws. The comment in the loop says this stops the loop and the original is not deleted. So one name that has failed before blocks cleanup on every later run. I plan to pass true to File.Copy so the newer failed file replaces the old one. I prefer that to renaming with a suffix, because the existing comment only promises that a failed load leaves a copy in Suspect, and replacement keeps the folder from filling up. The comment also needs rewording to say the loop now goes on and the original is deleted. Separately, I am adding a myLog.Dispose() before myLog is nulled in the cleanup.

The existing test becomes a theory with a flag for whether the name is already in Suspect. When the flag is set, I seed that folder with a Wat1.dat holding "earlier". File.Exists is not enough to assert on, since the seeded file would satisfy it, so the test checks that the Suspect file's content starts with "|1|12/13/2026", the new data. It also still checks that the source file is gone.